Every BLL service in the cyteno namespace casts the result of res.GetEntityByEntity(entity) to its own entity type before passing it to V3Basic_GetEntityToAPIResult. These casts are redundant noise, repeated across many services. Remove them so the single-entity lookups read cleanly and consistently.

In this service, both GetEntityByEntity and GetEntityByEntitySQL wrap res.GetEntityByEntity(entity) in an explicit (TB_UserInfoBind) cast before handing it to V3Basic_GetEntityToAPIResult. The same pattern shows up in the TB_SystemLog, TB_SysNewsFlux, TB_UploadFile, TB_SystemTools, TB_SysDepartment, TB_SystemMenuButton, TB_UserRole, TB_SystemMenu_Add, TB_SystemMenu, TB_UserInfo_Token, TB_SystemButton and TB_AutoID services. The repository method probably already returns the entity type, or the helper takes a general parameter, so the cast adds nothing. I need to check that this holds for every service before I drop it, because otherwise the call no longer compiles or binds to a different overload.

I am dropping the cast at the call site rather than adding another helper, because it keeps each method to one line and matches the other services. Both methods still call res.GetEntityByEntity, as they do now. A test should confirm that GetEntityByEntity returns the same APIResult as before, both for a found entity and for a null result.